Combining chips of one definition gives wrong results when one of them is negative. For example, "Archived" plus "not Draft" on document state should find nothing among active documents, but today the negative chip is ORed with the positive one. A negative chip should always narrow the result, whatever order the user picks the chips in, while positive chips stay alternatives.

Right now `GetDefinitionGroupQuery` walks the group's tokens in the order they arrive. It ANDs the next token only when the previous one was negative or the customizer sets `UseAndTokenQueryBehaviour`. So for [Active, not Draft] the negative token follows a positive one and gets ORed: Active | ¬Draft. That matches almost anything, archived documents included. The combinator looks at the wrong token. Whether a token narrows or widens should depend on the token itself, and the result should not depend on input order.

I'll order each definition's tokens with positives first using `OrderBy(t => t.IsNegative)`. OrderBy is stable, so positives keep their relative order. Then each following token is ANDed if it is negative, or if the customizer asks for AND; otherwise it is ORed. That gives (p1 | p2 …) & ¬n1 & ¬n2. The `previousIsNegative` tracking goes away.

If the group has only negatives, the first one seeds the query and the rest are ANDed, which is correct. Groups without negatives behave as before. Composing different definitions with AND is unchanged.

The class summary needs rewording. A test should check that "active, not draft" finds both documents and "archived, not draft" finds neither, with chips passed positive-first.